The hub's new-content button has no end-to-end test. Once the app is online, someone should check that returning to the hub shows the button, that tapping it opens the list of new items, and that a tap outside the panel closes it again. Without that check, a regression in this flow could ship unnoticed.

The test class already drives the app through `Run(server => ...)`, `OpenUserManager`, the `UserInput` taps and `RunUntil` polling. Nothing in it covers the new-content button. I am adding one test that follows the same pattern. To get the app online and back into the hub, I open the user manager at the Login render state and go back. Then I wait until the active scene is `StartScenes.HubScene` and `AppNavigationStore.Instance.IsTransitioning` is false. A transition that is still running would probably swallow taps, and an idle step lets the UI settle before anything is tapped.

The test then pins down three things. Tapping "Back Layer/NewContentButton" sets `HubNavigatorStore.Instance.CurrentHubScreenState` to `NewContent`. At least one `HubUINewContentItemRenderer` becomes active in the hierarchy. That check polls through `RunUntil`, because the items probably render asynchronously. Finally, tapping "Front Layer/Block", which stands for the area outside the panel, returns the state to `None`. I assert on the store state rather than on visuals, which keeps the test stable.